The crowd meter debug page no longer fits the reworked feature-availability and week-day models. It should build again, stay hidden unless the debug-page feature is on, and still fill a full week of hourly sample items, now running Monday to Sunday.

The page is gated with RequiredFeatures(nameof(FeatureSet.ShowDebugPage)). The week-day enum it loops over now runs from MONDAY to SUNDAY in upper case, instead of Sunday to Saturday. Feature flags are probably now exposed through the feature-availability interface that the view model base reads from Dependencies. Because nameof only yields the member name, pointing it at IFeatureAvailability.ShowDebugPage keeps the same "ShowDebugPage" key, as long as the property keeps that name. This is a compile fix, not a change to how gating works.

The loop steps through CrowdHistoryItemWeekDay by incrementing it, so the bounds become MONDAY and SUNDAY. It still relies on those seven members being consecutive values. I need to confirm that no other member, such as an unknown or none value, falls between them. I keep the explicit range rather than Enum.GetValues, so extra members of the enum outside that range are never picked up. A test should check that the loop yields 7 × 24 = 168 items, starting at MONDAY hour 0 and ending at SUNDAY hour 23.